In the repricing document form (CALLAZA_FDPREC), finding an existing document does not work properly when the search matches more than one document. The user switches to Find mode, presses Find, and the client opens its list of matches. After the user double-clicks a row there, the chosen document should open in OK mode. The document number and the series name should be filled in. Every line should show its item code, the price change in amount and the change in percent. Without this, users cannot look at earlier repricings.

Right now the repricing form probably fills its own fields in one load path only. That covers the document number, the series name in CALLAZA_ESERN, and the derived columns Col2 and Col3 in the lines matrix. When the search finds several documents, the client shows its own list of matches, form 9999. Picking a row there reloads the form's data sources directly. It may not pass through whatever path the add-on uses to set up the header and compute the line columns. So the document can show up with the series name blank or the difference columns empty. I still need to check exactly which event the current code uses before I decide where to hook in.

The approach I prefer is to do the population whenever the form's data is loaded, whatever caused the load. That covers the list-of-matches path, a single direct match, and browsing. The alternative is to take over the Find button and run my own query and selection. That would throw away the client's list of matches and duplicate behaviour users already expect, so I am not doing it. Handling the data-load side keeps the client in charge of searching and leaves the add-on only the derived display.

The edge cases are in the derived values. The line data shows the price fields U_WELRILIO_PC and U_WELRILIO_AC. For B2 (20 to 25) the expected output is "5 20", and for C3 (30 to 27) it is "-3 -11.11". So the amount column is the new price minus the old one. The percent column is probably taken against the new price and rounded to two decimals. A zero new price must not throw. The series name should come from the document's Series, which the test sets from the ONNM default for WELRILIO_BPREC. Lines should follow VisOrder.

The test I want inserts two repricing headers and three lines straight into the tables. It then enters Find mode through menu 1281 and presses item "1". It checks that the match list shows exactly two rows and double-clicks the row whose DocNum is 2. Finally it checks that the form is in OK mode, that CALLAZA_EDN shows "2" and CALLAZA_ESERN shows "Primary", and that the lines read "B2 5 20" and "C3 -3 -11.11" in order.